When every pooled connection is in use, a caller that waits in GetAvailableConnection never receives a connection that another caller frees during the wait. It keeps waiting or gives up, even though a connection is now free. Waiting callers should get freed connections.

The retry loop in the connection lookup runs up to loopCount times. The search position, requestedConnectionCode, is set only once, before the loop. During a pass it probably moves past every code in use, and the next pass starts from where that pass stopped rather than from the beginning. A connection that is closed after the pass has gone over it is never looked at again. My fix is to reset requestedConnectionCode at the top of each iteration: to masterConnectionCode when canBeMaster is true, and to MinCode2050 otherwise. I am not adding special wake-up logic, so each retry simply searches the whole range again.

For the test, I fill an empty pool with TestState.EmptyPool(5, 5, 100), create the master connection, and take six codes. A delayed task marks item 2051 as Closed after 250 ms. The test then asserts that GetAvailableConnection returns that same instance. This depends on the wait configured for the pool lasting longer than the delay, which is worth confirming.